The special-tile drawing code names the same thing in different ways. The street tile fetched from the STREET layer is called `trafficLayer` in the base special-tile placement check, `collisionTile` in the UFO tile, and `track` in the jump pad. The jump pad also calls its colour buffer `layerChunkTx` where the others use `layer`. The closed trap keeps its random roll in `currentSpawnTicks`, which says nothing about what it holds. The names should be consistent and should describe their values, so that readers can follow the special tiles. Behaviour must not change.

The base special-tile check reads the tile on the STREET layer at the grid position. If that tile is null, it shows an error through `UIErrorText` and refuses the draw. Otherwise it reads that tile's ROTATION setting and compares it with the special tile's own rotation. TOP is the default when the special tile has no rotation setting. Crossings and narrow crossings get their own branch. Matching and opposite directions are accepted. For T-crossings it steps the street rotation up by one, wrapping to 0 at 4. The logic is fine. The problem is naming: the street tile is `trafficLayer` and its rotation is `traffRotation`, yet the value is one tile, not a layer. Sibling classes call it `collisionTile`, and the jump pad already calls it `track`.

The jump pad's `track` is the clearest of these names and is already in use, so I'll adopt it everywhere. The rotation becomes `trackRotation`. A name like `streetTile` would also work, but it would mean touching a name that is already fine for no real gain. In the UFO tile, `collisionTile` becomes `track`. Its null and curve checks against `STTileCurve` and `STTileNarrowCurve` stay as they are. In the jump pad, the `DrawTile` parameter `layerChunkTx` becomes `layer`, matching the UFO's override. Because the rename only changes the parameter name, the override signature is unaffected. The body's `drawTile` call has to use the new name too. In the closed trap, `currentSpawnTicks` becomes `randomNumber`. It holds the value from `Random.Range(0, 100)` that is compared with `CHANCE_TO_TRAP_PLAYER`, and it has nothing to do with ticks. The seeding around it stays untouched.

The main risk is a missed reference. Each renamed identifier is local or a parameter, so any leftover use will fail to compile rather than slip through quietly. I have to catch every use inside the long chain of conditions in the base class, including the four-way opposite-direction test and the T-crossing increment. I also need to check that no local called `track` already sits in a scope where it would clash. The stray `(ERotation)` casts in the opposite test are redundant, but I'll leave them alone so the change stays a pure rename.

No new test is strictly needed, since nothing about behaviour changes. It is still worth confirming that these cases draw as before: a special tile on a missing street is refused with the error; one placed along or opposite a straight street is accepted; a crossing is accepted; a T-crossing works with the rotated offset. It is also worth confirming that a UFO on a curve is still refused.